The document-polling loop in the PowerPoint window handler is hard to read because its local names don't say what they hold. The snapshot list is `tmpdocuments`, the tracked document is `soonrdoc`, the live PowerPoint object is `doc`, and the loop that sends close notices for every open document uses `wb`, which looks copied from workbook code. With `doc` and `soonrdoc` side by side, it is easy to mix up our tracked record and the native presentation. I want these names made clear and consistent, with no change in behaviour.

The polling code first copies `calrofenDocuments` into a list while holding the SyncRoot lock. It then walks that copy without the lock. For each tracked `PowerpointDocument` it asks `appHandler.findPresentation` for the live `Presentation` using the handler's window handle and the document's window handle. If a presentation comes back, the code checks three things: whether the full name changed, which means a save-as (it sends `sendFileSavedAs` with a copy of the old record); whether the presentation is now unsaved, which means an edit (it sends `sendFileEdited` only on the saved-to-edited transition); and whether it has become saved again. After that it releases the COM object. If no presentation comes back, it sends `sendFileClosed` and queues the record for removal, which happens later under the lock.

The logic is fine; the names are the problem. `doc` is the native object and `soonrdoc` is our record, yet the names suggest nothing of the kind. The bug that is easiest to write here is passing one where the other belongs. `doc.FullName` against `soonrdoc.FullPathName`, or `soonrdoc.updateData(doc, ...)`, both read as if they were symmetric. The `wb` in the close-all method looks like it came from spreadsheet code and says nothing about PowerPoint.

I'll use `documents` for the snapshot, `document` for the tracked `PowerpointDocument`, and `nativeDocument` for the `Presentation`. The word "native" marks the COM side clearly, and that matters because that is the object that has to go through `Marshal.ReleaseComObject`. The loop over `closeddocs` and the close-all loop will also use `document`, so every place that iterates our records reads the same way. I thought about `presentation` for the COM object, but it would sit too close to the type name, and `nativeDocument` draws a sharper line against `document`.

Scope matters here. These are all local or loop variables inside methods, so nothing outside them can see the change. I'm not touching the field `calrofenDocuments`, the `closeddocs` list, or the `AgentConnection` calls. The field name is unclear too, but renaming it would reach other members and is a separate job. The `foreach` loops over `closeddocs` and over `calrofenDocuments` are in separate scopes, so reusing `document` in each will compile without shadowing. I still need to make sure no other local called `document` or `documents` is already declared in those methods, because that would cause a conflict.

The edge cases are about keeping behaviour identical. The snapshot must still be taken inside the lock. The `ReleaseComObject` call must still sit only on the non-null branch and receive the COM object, not our record. `updateData` must still take the native presentation. The argument order of `sendFileSavedAs(old, document, handle)` must stay exactly as it is. A careless search-and-replace could swap any of these, so I'll read each call site after renaming.

No new test is needed for a rename, but the existing behaviour is what a test should pin down. A renamed presentation should produce one saved-as notice with the old and new paths. An unsaved presentation should produce one edited notice per saved-to-edited transition. A presentation that is no longer found should produce a closed notice and be removed from the tracked collection. If tests like these exist, they should pass unchanged. At minimum, the build has to succeed.